Export errors for the Batlas REST export never reach the caller. Asking for the error list of a REST_Batlas export always returns an empty list, even when the export logged problems. Users need to see those errors to know whether a Batlas upload actually went through.

Today the error-list accessor falls through to Case Else for eExportTypes.REST_Batlas, because that branch is commented out with a "set aside" note saying clsExport_REST_Batlas is not in the build. So the caller gets a fresh empty List(Of clsLogItem) regardless of what _Export_REST_Batlas recorded. The same set-aside pattern is being lifted across the other clsExport partials for MBFiles, Shape_Orte, Shape_Raster, FFH PDF and XML_Beobachtungen, now that those exporter classes compile again. Batlas should follow the same way.

I restore the branch exactly as the Werbeo one is written. I return an empty list when _Export_REST_Batlas is Nothing, and otherwise its ExportErrors. I should check that the _Export_REST_Batlas field and its creation in the export dispatch are also enabled. If they are not, this branch only ever takes the Nothing path. A test should run a Batlas export that logs an error and assert the list is not empty, and check that the list is empty before any export.